When a staff member adds or changes an account, the change itself and its entry in the operation log are written separately. If one write fails, the data and the log stop matching: there is a change with no record, or a record of a change that never happened. Each change and its log entry should be saved together or not at all, so the log can be trusted.

Today InsertOperate goes through Execute, which runs a single insert into tb_operate on its own. A caller that changes tb_admin and then logs the change makes two separate writes. A failure between them leaves the two tables out of step. I want one helper that opens a single connection, begins a MySqlTransaction, runs each parameterized statement through the existing Command builder with the transaction attached, and commits at the end. If a statement throws, Commit is never reached, and disposing the transaction should roll back. I still need to confirm that MySqlTransaction's dispose does that. The helper returns the rows affected by the first statement, because that is the real change, so callers' existing checks on the return value keep their meaning. With no statements it returns -1.

A small Statement helper builds the sql-and-values pair. Operate builds the tb_operate insert, so the log insert is written in one place. InsertOperate keeps its signature and runs only that statement through the same path, so it should still return 1. Account methods such as InsertAdminPeople pass their own statement followed by Operate, and other write paths probably need the same treatment. A test should check two things. If the log insert fails, the account row must be absent afterwards. On success, the return value must equal the first statement's affected count.